The slider's pointer helper in GuiSlideable is named UpdateLastPosition, yet it updates nothing. It only returns the pointer's world point, and callers assign the result themselves. The name misleads anyone reading the drag logic, so the helper should get a name that says it just reads the pointer position, with behaviour unchanged.

The helper returns the world point hit under the cursor within 100 units. On a miss it returns the previous point, so that frame's delta is zero. OnMouseDown stores its result in lastPosition. Update stores it in a local currentPosition and computes the slide from lastPosition minus currentPosition, scaled by negated scrollSpeed. The name UpdateLastPosition suggests a side effect on lastPosition, which the function body's contract (per its comment) doesn't describe. That makes the Update call confusing: it looks as if lastPosition is overwritten before the subtraction. I'm renaming it to GetPointerPosition rather than making it actually write lastPosition, because the two callers use the value differently and a side effect would break the delta.

Both call sites need the new name. Other scripts might call it too, so that still needs a check. Behaviour is unchanged, so any existing drag test just has to keep passing. The same cleanup renames misleading names in ScorePopup and TitleScreenMainCameraPivot.